The hold-time wait during a scratch test built on the shear test is still handed the whole tester object. The waiting helper should only be asked whether an abort is in progress, matching the other test methods, so that the helper no longer depends on the tester.

In the scratch-test step with a positive HoldTime, the code reports progress, records StartOfHoldTime, then calls Utils.Wait("Holding", …, tester) before recording EndOfHoldTime. The Wait helper is probably changing to take a cancellation condition instead of an ITester. The sibling methods in the other files already switch to passing () => tester.AbortInProgress. This call site has to follow, or it will stop compiling once the tester overload goes away. I pass the same lambda rather than a CancellationToken. The flag is what an abort sets today, and a lambda reads it on each poll, so an abort during the hold still ends the wait early.

Nothing else here changes. The hold-time events and the progress text stay as they are. Tests should pin down two things: a hold of HoldTime seconds completes normally, and setting AbortInProgress partway through makes Wait return early, so EndOfHoldTime is still recorded.